The input-handling code in the state classes is cluttered with unused locals and with booleans that only ever hold `true`, compared against the results of `checkInput` and similar calls. This makes simple conditions harder to read and triggers compiler warnings. The behaviour should stay identical while the code reads plainly.

In `ResourceCode`, `init()` declares an `int i` it never uses. `process()` declares `i`, `j` and `check_flag`, none of which are read, plus `bool n = true`. Its only use is `n == mainProcessCode.checkInput(10000080)`. Since `n` is always true, that comparison just equals the call's result. The same pattern appears elsewhere under names like `flag2`, `start_chk` and `YES`, sometimes also passed as the second argument to `SoundCode.playSE`.

I could keep a shared constant, but a bool compared to true is pure noise. Testing the call directly is clearer and behaves the same, as long as `checkInput` returns a plain `bool`, which the existing comparisons suggest. Where the flag goes into `playSE`, I pass the literal `true`. Each file only drops the dead locals and simplifies the conditions, with no logic moved. A quick check should confirm that sub-state 3 still plays the sound and resets `sub_state` to 0 when input 10000080 fires.